After the skill-map shadow is set up on a level, a count of the level's targets taken in the same frame includes children that are already scheduled for destruction, so the level sees more targets than it really has. Counting must reflect only the level's own targets right away, because win checks and target tallies depend on that number.

CandyUtils.DestoryAllChildren loops forward over the children and calls Object.Destroy. Unity only removes those objects at the end of the frame, so they stay in the hierarchy until then. SetSkillMapShadow probably clears the SkillMap's children through this helper and then the level counts its Target components. Any GetComponentsInChildren<Target> call in that same frame still finds the doomed objects, and the total is too high. I am fixing the helper, not each caller, and switching it to DestroyImmediate so the children are gone before it returns. That change forces the loop to run backward from childCount - 1: DestroyImmediate detaches a child at once, which shifts the indices, so a forward loop would skip every other child. I will update the doc comment to state the same-frame behaviour. Other callers of the helper still need a look, to confirm none of them relies on the children surviving until the end of the frame.

The test builds the smallest level that works. It has a Camera holding a NormalCamera with a CinemachineVirtualCamera, since level items read it when they wake. It has a Level with GroundMap and SkillMap tilemaps carrying their colliders, and one Target under SkillMap. It then calls SetSkillMapShadow and asserts that exactly one Target is left under the level, all within one frame.